On the 2-lap level 35 the start/finish line pays the 35-second time bonus twice: once on the second crossing, and again on the finishing crossing. The extra time is added and the bonus sound plays after the race is over. Only crossings that start a new lap should pay the bonus. Car41 should behave the same way.

In Car42 the bonus check on "triggerSalida" runs after the lap increment. It tests only `vuelta > 1 && vuelta < totalVueltas + 1`. On level 35, `vuelta` is 2 on the second crossing. On the finishing crossing it stays at 2, so the same test passes again: `crono` gets another 35 and `fxMasTiempo` plays. Tightening the bounds cannot fix this, because `vuelta` has the same value on both crossings, so the lap count cannot tell them apart. What does differ is whether the timer is still running. I will also require `cronoFunciona`, since the finishing crossing stops the timer.

I still need to confirm that `cronoFunciona` is cleared before this check runs in the same handler on the finishing crossing. If it is cleared later, the guard does nothing. I also need to check whether any other path stops the timer mid-race, because that would now also suppress the bonus. Car41 has the same condition and needs the same guard. A test should cover level 35. It should check that the second crossing adds 35 to `crono` and plays the sound once, and that the finishing crossing leaves `crono` unchanged and plays nothing.